In the Jump script, the lines that bump the on-screen counters, both the bonus counter in textMani and the wall-bounce counter in textKlick, are cluttered with redundant parentheses. This makes a simple "parse, add one, write back" hard to read. The counters should keep working the same way, written plainly.

Right now both counter updates read the current number out of a UI text field with int.Parse, add one, and write the result back with ToString. When the player touches a collider named "mani" while not dead, textMani goes up. On a side-wall bounce, textKlick goes up, and the comment says that is the only thing that adds a point. The logic is fine. The problem is the extra nesting, which is worst on the textKlick line, where the sum is wrapped twice and int.Parse is wrapped once more. A reader has to count brackets to see that nothing else happens.

I'll reduce each to int.Parse of the text plus one, with a single pair of parentheses around the sum for ToString. Precedence is unchanged, so the behaviour stays the same, including a FormatException if the text is ever non-numeric. I'm not touching that here. A quick check should confirm each counter still goes up by exactly one per event.